Several identifiers in the client terminal code carry misspellings. Examples are a local flag in the time-and-sales control named with "Collumns" and a chart-structure helper called "AnnotationSubsctiption". These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly as it is.

In the time-and-sales control, the method that recomputes the filter builds two booleans. printColumnsCollapsed is true when the print columns are all collapsed. The quote counterpart is misspelled quoteCollumnsCollapsed, and it is true when BidPrice, BidSize, BidTime, AskPrice and the remaining quote columns are all collapsed. Both values go to viewModel.SetFilter. The misspelling sits next to the correctly spelled print flag, which makes the pair look inconsistent and makes searches for "Columns" miss it.

The fix is a plain rename to quoteColumnsCollapsed. It is a local variable, so only its declaration and its one use in the SetFilter call need to follow. The conditions and the call order stay as they are. The same cleanup goes through the chart-structure code, where AnnotationSubsctiption becomes AnnotationSubscription at its declaration and its call sites. Other files in the cleanup probably need a look for further typos. No new test is needed. A successful build and the existing behaviour of SetFilter cover it.